The pitch anchor-point editing overlay never appears when the user edits pitch and picks anchor mode ("锚点模式"). It tests edit-mode and input-mode values that differ from the ones the rest of the parameter board sets. It should show exactly when anchor editing of pitch is active.

Right now the smooth-curve view becomes visible only when EditMode is SCORE, EditParamType is PITCH and LineParamInputMode is SMOOTH_CURVE. The rest of the parameter board uses different values. The panel and context menu treat SING_MODE as the parameter-editing mode. The anchor radio button and menu item set CONTROL_POINT. So this view probably stays hidden in the very situation it serves, and its anchor views are never rebuilt. The enums across the board are also moving to new names: EditParam, Pitch, ControlPoint, Default, VibratoEditSelect and VibratoEditPreview. This check has to follow that move, and it should test what the anchor button actually sets. I don't want to keep a separate SMOOTH_CURVE value, because nothing I know of sets it.

The view still starts Hidden and turns Visible only when all three conditions hold, so the anchor views are still rebuilt only in that case. The vibrato view's condition changes the same way, and its menu check and mode reset need the same renamed values. A test should show the view visible for EditParam plus Pitch plus ControlPoint. It should stay hidden under Default, under either vibrato mode, and for any other parameter type.